In the player movement script, the field that holds the pointer's world position is declared as a Vector2, but its name says it is a three-component vector. That mislabels the data and invites wrong assumptions, for example that it keeps depth. The name should match its actual type so the drag logic reads honestly.

The class `playermove` declares `v3Pos` as a `Vector2`. It is assigned from `ray.GetPoint(dist)`, which returns a Vector3, so the z component is dropped on assignment. The code then raises `y` by 1.6f, computes `TempVector2` from the difference to `LastXpos`/`LastYpos`, and copies the value into `pos` for `transform.position`. On mouse-up it becomes the new drag origin. Only x and y are ever read, so the behaviour is correct and the name is simply misleading. A reader could easily believe depth is preserved somewhere.

I could change the field to a real Vector3 to match the name. That would alter the data, since z would be stored in the field even though `pos`, a Vector2, would still drop it, so renaming the field to `v2Pos` is the smaller, behaviour-neutral fix. Every use is a read or write of the same private field in this class, so the rename covers the declaration, the raycast block and the mouse-up handler, and it should change no values. Other scripts probably cannot reach a private field, but it is worth a quick search for serialized or reflective references. The odd unset `plane` stays as it is. A test would check that dragging still places the ship 1.6 above the pointer and that the drag origin updates on release.